On the statement filter, choosing "Multiple (Print + Email)" for a detail statement does only half the job. Accounts not flagged for email are printed or previewed as expected. Accounts flagged for email (fIsSentByEmail) are left out of the printout, but they are never emailed either, so those suppliers or customers get no statement at all. In Multiple mode, the detail statement should email every account that takes email and print the rest in the same run. Users choose Multiple precisely so that nobody is skipped.

The statement filter's OK handler branches on cmbPrintType. Index 0 prints, index 1 sends by email, and index 2 is Multiple. These form one if/else-if chain, so exactly one branch runs. The Multiple branch clones dtCustFilterData and keeps only rows with fIsSentByEmail = 0 for the printed or previewed report. Its comment says the flagged rows are left out on purpose, yet nothing in that branch sends them. The email branch is only reachable at index 1, so in Multiple mode the flagged accounts simply drop out of the run.

I don't want to copy the SMTP code into the Multiple branch. That would duplicate the options check, the per-account sending and the success message. Instead I'll let the email branch run for Multiple too, and only when cmbRportType.SelectedIndex is 0, the detail statement. Then I'll change the Multiple branch from else-if to a plain if, so it still runs after emailing and prints the unflagged accounts. Index 0 and index 1 are unaffected, because the new if tests for index 2 only. The periodic report type keeps its current Multiple behaviour, which is print-only. I'm leaving it that way for now because that path has its own report preparation, which I haven't checked against the email branch.

One consequence needs stating plainly. The email branch returns early when the options row lacks an SMTP password or reply address. In Multiple mode, that early return also skips the print half. I'd rather stop with the existing warning than print part of the run and quietly skip the emails, so I'll update the comment to say nothing is sent or printed in that case. I also need to confirm two things about the email branch. It should send only to accounts flagged for email with an address, so that the unflagged ones are not also mailed. And it should not disturb dtCustFilterData in a way that changes what the Multiple branch then filters. The comment in the Multiple branch should also note that the flagged accounts were emailed above.

The form appears to serve both ledgers; GlobalVeriables.ModuleType selects between them. I'll exercise the supplier side, since the existing statement tests in this area use PL accounts.

The test needs two PL accounts in one code range, TST03 and TST04, each with a posted purchase invoice. TST03 gets fIsSentByEmail = 1 and an address. To see real mail without leaving the machine, I'll start a TcpListener on loopback on a free port, with a background thread that speaks just enough SMTP. It replies 220 on connect, 354 to DATA and then reads through to the lone dot, 221 to QUIT, and 250 to everything else, and it records every command line. Before the run I'll point tblPLOptions at 127.0.0.1 with that port, SSL off, a reply address and a password. In a finally block I'll restore the saved values and stop the listener, so other tests keep their settings. The test also sets the globals the form reads: host currency code, CompanyId and ModuleType.

The test drives the form by filling txtCodeFrom and txtCodeTo and setting cmbPrintType to 2. The report type stays at its default, which I'm assuming is the detail statement. It then calls btnOk_Click under ClosingDialogs and records whether a PreviewForm appeared. After the server thread is joined with a timeout, three things should hold. A preview was shown, so TST04 was still printed. One of the dialog texts contains "1 mail send successfully.", so exactly one account was mailed. And the server received RCPT TO for the TST03 address. The single-mail count also guards against the unflagged supplier being mailed as well.